The About flyout, which is built in code rather than loaded from markup, does not get the popup frame treatment that the markup-based flyouts get. The popup helper cannot find its root border by name. The version heading also overflows when the flyout is narrow. The About flyout should look and behave like the other flyouts.

Right now AboutFlyout builds an unnamed Border, sets it as `_root` and makes it the Content. The comment I want to leave says the popup helper looks the frame up by name, the way it does for flyouts loaded from markup. Markup flyouts get a name scope from their loader, but this control has none, and its border has no name, so the lookup probably comes back empty. I will name the border "RootBorder" and register it in a new NameScope attached to the control. That keeps the helper unchanged and lets it treat every flyout the same way. I still need to confirm the helper looks up exactly that name and resolves it through the control's scope.

Separately, the "Dodalu " + version TextBlock in BuildAppSettings does not wrap. In the narrower pane-hosted layout it can clip, so I will set TextWrapping to Wrap. A test should check that the name scope on AboutFlyout finds "RootBorder" and returns `_root`.